Local variable names across the game scripts are unclear or misleading. Examples are a BallController held in a variable called `ball`, names like `rowo`, `n`, `touch_pos` and `_curveTouchPosChange`, and a direction vector called `angleY`. Rename them so that each name says what the value is. Behaviour must not change at all.

In GolfBonusTrigger, the `!triggered` branch fetches PlaceSwitcher.Instance.BallController into a local called `ball`. It reads the "bonuses" param from its ScoringInfo, adds `amount` to it, writes the sum back, sets the position and calls BonusUpdatedBallStatus. The name `ball` suggests the ball object itself, not its controller. StayTrigger has the same problem with `ballGO`. I will rename both to `ballController`, to match the property they come from.

This is a pure rename. Every use inside the block must change together, or the code will not compile. The line that reads PlaceSwitcher.Instance.BallController.ScoringInfo a second time could also use the local, but I am leaving it alone so this stays a naming-only pass. The other scripts get the same treatment. Nothing new needs testing; the existing bonus accumulation should still hold, for example 500 plus an amount of 1000 gives 1500.